The mulling workflow and rotation angle sit only on the part that names fields for part 112, not on the window group model itself. They belong to the group model, so code working with the model can read and set them directly.

Today the main part declares the MullingWorkflows enum and carries MullingWorkflow and RotationAngle as its own properties. Its summary says it holds the values that no model member holds. Once the group model owns these two values, keeping them here would leave two copies that can drift apart. So I move both properties onto the group model, next to WindowCount. I also give the enum its own file in the WeltaRia namespace, so it no longer depends on this class's file. The other properties of the main part, such as ConfiguratorPostProcessData, stay where they are.

Callers that read MullingWorkflow or RotationAngle through the main part probably need a look, because those properties leave it. The enum keeps its members in the same order: Standard, NoMulls, SideBySideStacking and StainedGlass. Their numeric values therefore do not change. A test should set the workflow and the angle on the group model and check that they keep their values. It should also pin the enum's member order.